When reference rows are built for features, the label definition id of label feature classes is dropped along with the other system attributes, so labels lose their definition. Keep that one attribute for label classes, and make sure the file still builds cleanly with the shared collection helpers.

When collecting attributes for a feature's reference row, the code keeps every non-system attribute. Among system attributes it keeps only the one named AttributeNames.LabelFeatureClass.ATTR_LABEL_DEF_ID, and only when the feature class type is FeatureClassType.Annotation. That attribute belongs to label feature classes, so the type test should be FeatureClassType.Label. With the current test, the exception probably never fires for the classes that carry the attribute. The fix is to change that one comparison, not to loosen the system-attribute filter, which would pull in every system attribute. The nearby comment still says "annotation" and could be reworded.

Several files are getting explicit aliases for ContainerManipulators, EqualityComparers and similar names so each one resolves to Autodesk.Map.IM.Collections.Generic. I'm adding the ContainerManipulators alias here too. A test should check that a label feature's reference row includes the label definition id, that other system attributes stay out, and that non-system attributes are kept for every class type.